The start tests in P008 keep their own private copy of the machinery that runs a program start in a fresh AppDomain. It sets a temporary user folder through XDG_DATA_HOME, turns off shadow copying, collects a "result" value and then cleans up. P022's shared runner does nearly the same work, and the two copies can drift apart. The only thing P008 needs beyond the shared runner is the start reading the Evtavo.ViPlex.Express.exe.config settings file. The start tests should use the one shared runner, with that settings file, and still check exactly what they check today.

StartTests currently owns two private helpers. Run takes a CrossAppDomainDelegate. It points XDG_DATA_HOME at a new "p008-" temp folder, copies the current domain's setup, turns off shadow copying and sets ConfigurationFile to Evtavo.ViPlex.Express.exe.config beside the test binaries. It then creates a domain, runs the callback and reads the "result" data back. In its finally block it restores XDG_DATA_HOME and deletes the temp folder. Result stores a string under "result" in the current domain. The domain is deliberately left loaded, because of a Mono crash when unloading a domain that has used System.Data.SQLite.

LocalDatabaseRun in P022 does the same job: a fresh domain, a new temp home (prefixed "p022-"), and shadow copying off so that SQLite.Interop.dll is found. The one real difference is the configuration file. The P008 tests need it because the start migrates the settings and chooses a language from ConfigFileManager keys such as ConfigFileVersion, CurrentLanguage and DatabaseVersion. The shared runner keeps whatever configuration the test domain already has. That gap is the only reason the private copy exists.

So I give LocalDatabaseRun.Run an optional configurationFile parameter that defaults to null. When it is given, it sets setup.ConfigurationFile. I also extend the summary to say that the file, when given, is the settings file the start reads. An optional parameter keeps every existing P022 caller unchanged. I considered moving the P008 config into the shared runner unconditionally, but that would change which settings file the other suites' domains read. An explicit parameter is safer. A separate overload or a second runner class would just bring back the duplication I am removing.

In StartTests I add a static Config field holding the config path and reference the P022 namespace. Both tests call LocalDatabaseRun.Run with their callback and Config. The callbacks report through LocalDatabaseRun.Result instead of the private Result. I need to check that LocalDatabaseRun.Result exists and writes the same "result" key that Run reads back. It is probably there already, since P022's own tests report the same way. The private Run and Result go away. The temp folder prefix becomes "p022-" for these tests, which should not matter because the folder is deleted afterwards. I also need to confirm that the shared runner leaves its domain loaded as the old one did; otherwise the SQLite unload crash could come back for P008.

The same tidying is happening elsewhere in the test project. Several terminal test classes each carry their own Wait helper that blocks up to 10 seconds for a callback. Those copies move into a shared Answer class used through a static import. Note that the P019 copies returned the default value on timeout, while the shared one asserts the wait succeeded. That makes those tests fail outright on a timeout, which is stricter but reasonable. In the model, the clock preview properties that AnalogClock carries move into a common ClockPreview base so both clocks share them. Those changes are independent of this file but follow the same aim.

The tests themselves pin this down. StartMigratesTheSettingsAndUpgradesTheDatabase must still produce "V1.0.0 EN|V1.2.0.S3.M11 probe bak". That proves the domain really read the given config, migrated it and ran the probe script into DB.SQLite. The language test must still give "ZH FR ZH". If the configuration file were not applied, both expectations would break, so no extra test is needed beyond keeping these green and making sure the P022 suites still pass without the argument.